The citizen-process form only works against SQL Server. When the application runs on MariaDB/MySQL, the owners query shows wrong names, because joining surname and first name with + is treated as numeric addition there. The query that reads the collation of TitPr_TituloGral also fails, because syscolumns does not exist on that engine. The form should list the same owners on MySQL as on SQL Server, with the same columns and the same 'N', 'J' and 'PD' owner types, and it should get the right collation. SQL Server behaviour must stay as it is.

Today sp_consultacontribuyente builds one query that unions three branches: natural owners from CIUDADANO marked 'N', legal owners from INSTITUCION with their Tipo_organizacion description marked 'J', and the placeholder-key branch marked 'PD'. The comment in that method explains those markers. The Nombre column is built with string concatenation, which on SQL Server is written with +. sp_consultaCollate reads the collation from syscolumns by column name, which is a SQL Server system table.

On MariaDB, + between two varchar values is arithmetic, so Nombre becomes a number, usually 0, instead of "Apellidos - Nombres". The collation lookup cannot run at all because syscolumns is missing. The project already keeps track of the engine in Nombrebdd, so I can branch on Nombrebdd = "MySQL" at the top of each method and return a query in that dialect. The SQL Server text that follows stays as it is.

I could try one shared query with a helper that rewrites +, but the existing methods are plain StringBuilder text, and splitting them that way is clearer. An early Return inside an If block keeps the SQL Server path readable and leaves it untouched. For the owners query I'll use concat(a, ' - ', b) in all three branches. Everything else stays the same: the comma joins, the filters on '0000000000' and '0000000000000' keys, the literal Propietario values and UNION. That way the result set has the same columns and meaning on both engines. I'll leave a short comment saying why concat is used, so nobody goes back to +. One caution: MySQL's concat returns NULL if any argument is NULL. That matches how + behaves on SQL Server with default settings, so I don't add IFNULL and change the results.

For the collation I'll query information_schema.columns for collation_name, with table_schema = database() so only the current schema counts, filtered on column_name 'TitPr_TituloGral', with distinct as before. The returned column is named collation_name, not collation. The caller probably reads the first field by position, but I still need to check whether it reads by name. Any other SQL built in this form, or in related forms, may also use + or SQL Server system tables and should be reviewed.

A test on MariaDB should confirm that Nombre comes back as text in "surname - name" form for 'N' and 'PD' rows, and as "type - institution" for 'J' rows. It should also confirm that the three Propietario values appear and that placeholder-key rows go only to 'PD'. The collation query should return the table's actual collation. On SQL Server, both methods should produce exactly the same SQL as before.